The data type enum used by the property dialogs is being moved to the project's E_-prefixed naming style, as eCheckState.E_CHECKED already uses. Its Float32 member is now E_DT_FLOAT32. This data-over dialog handler still compares against the old Float32 name in many places, so it no longer builds. Every Float32 check in the handler should refer to the renamed member, and the dialog must behave exactly as before. That covers switching between text boxes and up-down controls, range validation, the limits used, and the min/max reset when the data type changes.

This handler branches on eDataType.Float32 throughout. SetDataOverControlsState uses it to choose the free-text txtMinimum/txtMaximum boxes over the ipMinimum/ipMaximum up-down controls. The min/max reader uses it to take the value from the text box, and then to apply the float-specific range check built around 1.18e-38. The error path uses it to decide whether the text box gets focus. One case in the limit switch sets -9999999 and 99999999 for Float32. It also appears in SetMinAndMaxValueForDataOverTab, both against CurrentDataType and preDataType, in the value-radio handler, and in the parse of the previous type's text when the type changes.

The cause is simple. The Float32 enum member has been renamed to E_DT_FLOAT32 as part of bringing the enums into the E_ convention. Every reference here now points at a name that no longer exists. Other members such as BCD4, BCD8 and the eMinMaxMode Value and Device are being renamed in the same sweep, in other handlers. Float32 is the only one this file touches, so all of its edits are one-for-one substitutions.

I could keep an obsolete Float32 alias on the enum pointing at the same value and leave this file alone. I'd rather not. Two names for one value means a switch that ever lists both gets a duplicate case label. It also leaves the old spelling spreading through new code, which defeats the reason for the rename. A straight rename at every use is mechanical, and the compiler finds every missed spot for me.

What matters is that behaviour does not shift. The rename should keep the member's underlying numeric value. If anything persists the data type by name rather than by number, such as saved screen or project data, that loading path still needs a look. Otherwise older files may no longer map onto the renamed member. Inside this file, the preDataType-versus-CurrentDataType logic must keep working as it does today. Moving into Float32 from another type resets the text boxes. Moving out of Float32 parses the old text with long.TryParse after stripping commas, and falls back to 0 and 100 when that fails, for example on "12.5".

Beyond this file, the bar chart general tab, the dynamic rotation dialog and the decimal-insert device list reference the same members and are being updated alongside it. Any remaining file that mentions eDataType.Float32, BCD4, BCD8 or the old eMinMaxMode names will fail to compile until it is converted. A solution-wide search for the old identifiers is the quickest check that none remain.

For tests, I want to pin down that selecting E_DT_FLOAT32 with the value radio checked still shows the text boxes and hides the up-down controls, and that other types show the reverse. Validation should still reject a value whose magnitude is below 1.18e-38 but not zero. The limit lookup should still return -9999999 and 99999999 for the float type. A change from float to an integer type should still turn "12.5" into the default 0 and 100. It should also still read "1,000" as 1000.